Two export tests in the isometric test class are still skipped. Printing a batch (remesa) to Excel was skipped because it needed a remesa_calidad.xlsx template in My Documents. The Welding Book export from the Exportar area was skipped because it never returned under Mono. Both should now run and pass, so that regressions in the Excel export of batches and of an isometric's Welding Book get caught.

Today T3e and T9a carry Skip reasons kept in the constants SinPlantilla and Cuelga. Printing a batch is now expected to work without a template in My Documents. The WB22 test in WeldingBookTests no longer writes one, and probably the exporter builds the workbook itself. So T3e can simply drop its skip. The one catch is the batch combo, ComboBox22. Going by the comment I will add, it opens on its first batch with its text cleared by ResetText, so the user picks the batch again. To mimic that, I set SelectedIndex to -1 before assigning SelectedValue. That way the selection really changes, whatever the list showed first.

The Welding Book hang is most likely the folder dialog that Button27 opens. Nobody answers it under Mono, so PerformClick never returns. WeldingBookTests already has ElegirCarpeta, which uses a timer to answer the next folder dialog with a given path. I would rather reuse it than copy it here, so I make it Friend Shared. Then T9a calls it with My Documents just before clicking. That keeps the output where LibrosDeLaPrueba looks for files named with the test's mark.

With both skips gone, the two constants have no users left, so I delete them. The tests should check that a workbook holding the mark lands in My Documents and then clean it up. ElegirCarpeta has to be armed before the click, because the dialog blocks. If the timer fires too early, that probably needs a look.